Several members this code relies on have names that say nothing about their purpose: the component flag `_f39a2_`, the attribute-key check `FTConst._f3fe4_`, the graph-properties call `_f3652_` and the `_f2ef8_` lookup on `_fdac_`. Anyone reading the part-data, attribute-copy and group-placement logic has to trace each one to understand a condition. I want these members to have names that describe what they mean: the move-packed state, the application-URI key test, the real-rectangle calculation and the designation-format lookup. Every caller across the project should use the new names, and the program's behaviour must stay exactly the same.

This code already leans on these members heavily. When it builds `instance_dki` and when it decides which component in a group receives the DKI, designation and attributes, it skips any component with `_f39a2_` set. When it copies attributes, it drops any name for which `FTConst._f3fe4_` returns true. It finds the top-left corner of the moved components by taking the minimum X and Y from `GraphProps._f3652_()`. And it passes `_fdac_._f2ef8_(project)` into `_f1f50_`, which creates the group component. The logic is sound. The problem is that none of these names tells a reader what is being tested or computed.

I would rather rename the members than add comments at each call site. Comments drift out of date, and the same members appear in many files. Among those files are connection handling, the selection-properties collection and the page-split code in `MainFrame`. In that last group I also want to give clear names to neighbouring members such as `_f39c2_`, `_f3995_`, `_f3aaf_`, `_f4086_`, `_f187e_`/`_f187f_` and `_f2fb4_`. Existing comments that quote the old names also need updating, for example "Keys that pass _f3fe4_" and "has _f39c2_ set". Otherwise they will point at something that no longer exists.

The change is purely a rename, so every condition stays identical. The negations, the `GroupParent == null` and `attached_object == null` checks, the `DKI.build != 2` test and the `!dki_assigned` guard must all remain exactly as they are. I will leave `_f399d_`, `_f1f50_`, `_fdac_` and the other remaining unclear names alone for now rather than guess their meaning. Something that looks members up by name, such as reflection, serialization or scripting, might still refer to the old names, so I need to check that before renaming.

A clean build of the whole solution is the main safeguard, since any caller I miss will fail to compile. Beyond that, tests should confirm that behaviour is unchanged in a few places. Attribute copying must still skip names the application-URI check accepts. Only the first top-level, non-attached, non-move-packed component of a group should receive the part data. The computed minimum X and Y of the moved components must match what the code produces today.